The job tests work out where to tap a widget in several different ways. One test file has its own helper based on Bounds. The menu tests cast to Widget2 or MainMenuButton, or to MenuButton for the settings button. The bar taps read Bounds by hand. I want a single shared way to tap the middle of any widget as it is drawn, so that tests stay consistent and shorter.

In the menu test file, TapMenu currently casts the looked-up object to Widget2. It uses MainMenuButton.Bounds when the object is one, and otherwise builds a rectangle from Position, Width and Height. The settings tap casts to MenuButton to read Bounds. The gamble/paytable tests have a private TapOn that reflects on a Bounds property. The game bar Tap reads UISlotGameBarButton2.Bounds. These are all the same idea written four ways. I'll put one TapOn(object) on JobGame. It reads a Bounds property by reflection if the type has one, and otherwise falls back to Widget2 Position and size. Then it taps the rectangle's centre. Reflection covers button types that share no common Bounds interface, and I don't have to cast each one.

In this file, TapMenu and the btnSettings tap become calls to game.TapOn. The other test file drops its private helper. The bar Tap also delegates to TapOn. One edge case: an object with neither Bounds nor Widget2 would hit a null reference. That is acceptable in tests. The existing menu, gamble and paytable tests should still pass, which shows the taps still land where the widgets are drawn.